The helper that the WinForms extender providers use to decide whether a per-control property value gets serialized carries an unclear name. The type is ExtenderProviderSerializationDecisionMakingLanralioy, and the fields that hold it repeat the same odd word. This includes hotKeyLanralioy in OpHotKeyProvider and similar fields in the status-message provider, the binding source and the ribbon nav-bar options. The word means nothing to a reader and makes the designer-serialization code hard to search and follow. The type and every field and comment that mention it should carry a clear, descriptive name. Behaviour stays exactly the same.

OpHotKeyProvider keeps one helper instance, hotKeyLanralioy. It is built with Keys.None as the ignore value and ignoreElseDefault set to true. Everything goes through it. GetHotKey, SetHotKey, ShouldSerializeHotKey and ResetHotKey forward to it, and so do BeginInit and EndInit. The key lookup calls TryGetControl on it before checking Enabled and IsPageOrControlVisible. Dispose calls it unconditionally. Nothing is wrong with the logic. The problem is only that "Lanralioy" is an unclear word. It hides that the object is a pluggable policy for the ShouldSerialize/Reset decisions, a strategy. I am renaming the generic type to ExtenderProviderSerializationDecisionMakingStrategy and the field to hotKeyStrategy. The Dispose comment changes with it.

I considered a shorter name, or folding the helper into each provider. Either would be a design change spread across several components, each with different constructor arguments. Those include a delegate default in RibbonItemNavBarLinkOptions, valueIfIgnored in the binding source, and a plain string default in OpStatusMessageProvider. A pure rename keeps every call site's shape and risk at zero. The constructor parameter names (ignoreValue, ignoreElseDefault, valueIfIgnored) stay as they are, since some callers pass them by name.

The rename has to happen everywhere at once, or the build breaks. That means the type's own declaration and file name, probably, plus OpStatusMessageProvider's serializationDecisionMakingLanralioy. That one is also reached through other provider instances in the FirstOrDefault lambdas, so it has to change consistently. It also covers refreshValueAfterBindingLanralioy in the binding source, extenderProviderSerializationLanralioy in RibbonItemNavBarLinkOptions, and any further users, which I'll find by searching the whole solution for "Lanralioy". Reflection or designer-generated code could refer to the private member names, though that is unlikely. ShouldSerializeHotKey and ResetHotKey are found by the designer through their method names, and those stay untouched. Serialized .Designer.cs files reference only the HotKey property, so existing forms are unaffected.

Testing needs no new behaviour coverage. The point is that the solution compiles and existing tests still pass. A sanity check would set a hot key, confirm ShouldSerializeHotKey turns false after ResetHotKey, and confirm that Keys.None is not serialized. A final search should show no remaining "Lanralioy" in identifiers or comments.